The shared presentation library that BasicFertil's views build on now uses the Verion namespace instead of Solribex, and its image control is now ImageVerion instead of ImageSolribex. The app's view code still imports and names the old Solribex namespaces and types, so the views no longer resolve against the library and the project will not build. The BasicFertil view layer needs to follow the rename so that the pages compile and keep behaving as before. No UI or behaviour change is intended.

Today the DoseTeorica page imports several Solribex namespaces: Solribex, Solribex.Presentation.View, the UseCase namespace, the XamarinForms layout namespace and its Controls sub-namespace, and the XamarinForms Components namespace. The class implements PresenterBase with Solribex.Void as both of its last two type arguments. In the template code, the binding for the dose entry also names Solribex.Presentation.View.Layout.XamarinForms.Controls.NumericEntry.NumberProperty in full. With the library now under Verion, none of these resolve. The fix is a straight namespace rename. Each Solribex namespace becomes the Verion namespace with the same path, and each fully qualified reference changes the same way.

I could keep the old names working with using aliases, but that would hide the real dependency and spread confusion. A plain rename is clearer and matches the library. I have to catch every fully qualified reference, not just the using lines. Two are easy to miss here: the Void type arguments in the class declaration and the NumericEntry.NumberProperty reference in the binding. DoseTeorica is a partial class, so its other part declares the same base list. Both parts must agree on Verion.Void, or the old Solribex.Void in the other part will not resolve.

The same sweep covers ConfigurarProduto, which has an explicit Solribex.Presentation.View.PresenterHandle.Title implementation. It also covers the several Root partials, where ImageSolribex becomes ImageVerion. Other views probably need a search for any remaining "Solribex" text, including XAML xmlns declarations, which I still need to check. There is no logic to test. The real check is that the solution builds cleanly and that the dose entry still binds NumDoseTeorica correctly.